The instalment schedule in the installment sale screen numbers periods from zero, so the first instalment reads "#0". Staff and customers expect the first instalment to be "#1", matching the numbering used elsewhere, such as in collection notes. The displayed numbers should start at one.

Right now the period label in the schedule row binds `Label.TextProperty` to `InstallmentScheduleRow.PeriodIndex` with the string format "#{0}". `PeriodIndex` counts from 0, so the first row shows "#0". Elsewhere, in the collection notes, the number is written as `PeriodIndex + 1`. A plain string format cannot add one. One option is a value converter, but a whole converter class just to add one seems heavy. The row is an immutable record, so the number only needs to be computed when the binding context changes. I'll handle `BindingContextChanged` on the label and set `Text` to `#{PeriodIndex + 1}`. When the context is not an `InstallmentScheduleRow`, for example when it is cleared during recycling, the text should be empty.

The tradeoff is that if the row ever becomes mutable, the number won't update. I'll note that assumption in a comment. A check should confirm that the first schedule row reads "#1" and that a recycled or cleared cell shows no stale number.